The generic EQ export screen reads and writes its five settings using bare magic strings ("s002" through "s006") and repeats the default values in two places. The same happens in the measurement, results and microphone screens and in the tests. Nothing says what "s005" means, and nothing keeps the default used when loading in step with the default used when saving. A typo or a one-sided edit would silently lose or reset a user's remembered settings. Every preference key and its default should be defined once, with a readable name, and every reader and writer should share that definition.

In OnSlideIn the screen fills maxBoost, maxCut, gainRounding, numberOfBands and maxQ from PlayerPrefs.GetFloat, using the keys "s002" to "s006" with inline defaults of 2, 4, 5, 10 and 20. On slide-out it calls PlayerPrefConsts.UpdateIfChanged for each one. Those calls repeat the same key strings and the same defaults, and they are chained with a single | so that every setting gets written. PlayerPrefs.Save runs if any of them changed. Each key and each default appears twice in this file alone. The other screens and the tests repeat the same opaque keys, such as "s001", "s007", "s008", "s009", "s013", "mic" and "layout".

The risk is drift. If someone changes the default in the load but not in the UpdateIfChanged call, an untouched setting compares against the wrong default. It then gets written, or fails to be written, even though the user changed nothing. PlayerPrefConsts already exists and already holds UpdateIfChanged, so it is the obvious home for named key constants and their defaults. I would rather add named fields there than put local constants in each screen, because the tests and several screens use the same keys, and one shared definition is the point. I will keep the underlying string values exactly as they are. Renaming the stored keys would orphan every user's saved preferences. The new names such as genericEQMaxBoostName are for readability only.

For this screen, the float defaults go in as genericEQMaxBoostDefault, genericEQMaxCutDefault, genericEQGainRoundingDefault, genericEQNumBandsDefault and genericEQMaxQDefault. Their types must suit both GetFloat and the UpdateIfChanged overload the screen already uses. The comment about gain rounding being stored in tenths stays, because the value's meaning does not change. The single | has to remain so that every field is still written. The same rewrite applies to the measurement delay and upfiring settings, the export target and filtering mode on the results screen, the microphone name, and the layout name. Each default must keep its present value: 1 for the delay, 0 for the upfiring and export targets, 2 for the mode.

The existing tests already pin down the behaviour. One seeds a band count of 7, runs a generic export with new values, and checks that 3, 6, 10, 4 and 8 were stored. Another checks the remembered mode and the calibrated and uncalibrated targets. They should switch to the named constants so the tests and the code cannot disagree on a key. Because the string values stay the same, the same assertions should still pass.